The wizard dialog and the dialogs around it are hard to work on because the members they rely on have meaningless names. The wizard subscribes to page events called b, a and c. It reads page properties called ta, e, sx and sy. It pulls images named gj and ao, and it takes its help address from a constant whose name says nothing about its role. I want the wizard to use the project's descriptive names for its base form, page type, separator control, images, strings and help call. Behaviour must stay exactly as it is, so that the navigation logic can be read and reviewed.

WizardForm builds a page-based dialog on top of BaseForm. SetPages takes an array of DetailPanelBase and subscribes to three page events, b, a and c. It then adds each page to pagePanel anchored on all sides and hides it. ShowPage hides the current page and enables nextButton and backButton from the page's ta and e. It fills titleLabel and subtitleLabel from sx and sy, then shows the new page. When pages.Count equals currentIndex + 1, the next button gets a finish text and the image Resources.gj. The help link passes Endpoints.MirrorUrlNamed to HelpLauncher.ShowHelp. None of this logic is wrong. The problem is that I can't tell from the names which event drives which button, or which string ends up in which label.

The project-wide renaming already gives these members descriptive names, and this file has to follow it. The base form is now LayoutForm, and the page type is WizardPage. The separator control is SunkenBorderControl. On the page, the three events become ActiveChanged, EnabledChanged and CloseRequested. The properties become CanGoNext, CanGoBack, headerText and footerText. The images become Image138 and Image29, the help string comes from AppStrings.Message46, and the help call is HelpLauncher.ShowHelpTopic. The other dialogs are being moved the same way, for example the login and input dialogs with their separators, and the input and text viewer dialogs with their Image138/Image29 buttons. So I'm applying a mapping that already exists, not inventing one.

I considered adding wrapper properties or aliases inside WizardForm so the old names keep compiling. I'm against it. It would leave two vocabularies side by side, and the renamed types aren't kept under their old names anyway. The declaring types have to change at the same time, so a straight rename across every reference is the cleaner route. Every handler keeps its target. ActiveChanged still feeds OnBackEnabledChanged, EnabledChanged feeds OnNextEnabledChanged, and CloseRequested feeds OnPageClosed. The title label still reads the first string and the subtitle label the second.

There are a few edge cases. WizardPage is a control added to pagePanel, so an event called EnabledChanged may hide the inherited Control.EnabledChanged. I need to check that the subscription binds to the page's own event and not the framework one, or the next button will stop following the page. I also need to confirm that AppStrings.Message46 holds the same help target Endpoints.MirrorUrlNamed did, and that ShowHelpTopic treats it the way ShowHelp did. The empty-array case described in the SetPages comment stays as it is. StringTable.a lookups such as the finish text and control names are untouched, and I won't touch them.

Beyond this file, everything that derives from the old page base, uses the old separator, or calls the help launcher needs the same renames. The Resources accessors also need regenerating under the new names. All of that probably lands together with this change, and I'll build to catch stragglers. Callers of SetPages now pass WizardPage arrays, so any place that builds a wizard needs its page types checked.

The test should pin down the behaviour, not the names. On the first page, the back and next buttons should reflect the page's flags, and the two labels should show its header and footer text. Raising each page event should update the matching button or close the dialog. Reaching the last page should switch the next button to the finish text and image, and clicking help should open the same topic as before.